Auto analysis of a calibration standard gives the wide right-hand window (36 degrees above the user temperature) to DSC250 instruments, while SDT instruments get the narrow 16-degree one. The wide window is meant for SDT. DSC250 should use the standard 16 degrees, and the tests should check both instruments.

Today RightTemp is set from aao.Standard.UserTemperature plus TempOnsetRightDefSdt when the instrument type equals DSC250, and plus TempOnsetRightDef (16) for any other type. The constant's name says it belongs to SDT, so the condition is checking the wrong instrument type. The doc comment repeats the mistake by saying "36 above on a DSC250". The fix is to compare against MercuryInstrumentTypes.SDT and to correct the comment to match. I keep the constants as they are. Only the branch that picks between them changes, and the cast to IMercuryInstrumentBase still throws if the instrument service is something else.

In the analysis test, setting the type to DSC250 currently expects Onset + 36. I change that case to SDT and keep Onset + 36. Then I switch the type to DSC250, call CreateFileAnalysisObject(slow) again, and expect Onset + 16. Checking both instruments pins down which one gets the wide window, so swapping them back would fail the test.